The field `newSpeed` in BowScript is misleadingly named. It is passed to iTween as the "time" of the camera scroll, so it is a duration, not a speed. It also sits next to an unrelated `speed` field. It should be renamed so readers see what it controls.

The coroutine sets `newSpeed` to 16 times (GamePlayCameraScript.totalScreen - 1) and passes it as the "time" value in the iTween.MoveTo hash that scrolls the main camera to the same y. The value is a duration in seconds, not a rate, and it shares a declaration with `speed`, which hints that the two are related. A larger number here means a longer scroll, not a faster one, which is the opposite of what the name implies. I'll rename it to `scrollTime`, which says that it is a time value for the camera scroll.

This is a behaviour-neutral rename. The formula, the easetype, the oncomplete callback and its target all stay the same. The field is private to this class, so no other file should refer to it. I still need to check for reflection or SendMessage lookups by the old name, though that seems unlikely. `speed` stays as it is. No new test is needed. The camera scroll should take the same duration and still call SendBowOutOfScreen when it ends.